In the drilldown ranking filter, the variable holding the SQL for the previous rank level is named like the current level's data SQL. That misleads anyone reading or extending the rank comparison. It should clearly say it holds the upper level's query, with no change in behaviour.

When building the rank filter, the code drops the last entry from rankingValuesAux. It then calls GetDataLevelSql for the remaining ranks and wraps the result in a scalar subquery aliased fa and fb, filtered on rank. The comment above the call already says this is the upper level's SQL, the one we compare against. Yet the local is called dataLevelSql, which reads as the SQL for the level being filtered. That name invites mistakes if the current level's SQL is ever needed nearby.

I'll rename it to upperLevelSql at its declaration and its single use inside the appended subquery. Nothing else in the query text moves, so the generated SQL should come out identical. A test that compares the filter string for a multi-level ranking before and after would pin that down. I still need to check whether other references in the method depend on the old name.